When the 3D tooltip is shown at a new position, it does not redraw right away. When its content is too wide, the name column takes up too much space and the value column gets squeezed or overflows. I want the tooltip to repaint as soon as it is shown, and the available width to be split between the name and value columns in the proper proportion.

Two things are wrong. The method that sets initialPosition and IsVisible to true never asks for a repaint, so the tooltip can keep stale layout until something else triggers one. I want to call FireRepaintRequest there, since the class already has it. In the too-wide branch, ratio is maxNameWidth / maxValueWidth clamped to 1/3 … 3. Then nameWidth is set to width * ratio, which treats ratio as a fraction of the whole width. At ratio 3 that asks for three times the width, so the Min with nameWidth effectively never trims anything.

The right share for a name:value ratio r is r / (1 + r) of the usable width. I also take out the padding, 2 * 9, before splitting; I am assuming that matches the margins used in layout, which I still need to check. I keep the Min so nameWidth never grows. A test should check that at the clamp bounds the name column gets a quarter or three quarters of (width − 18), and that showing the tooltip fires exactly one repaint request.